Moving a pupil between classes needs to keep the class-list numbers (STT) sensible, and nothing checks this today. If the move is a plain correction, the pupil should take the next number after the pupils already in the new class. If a recorded move is undone with "Khôi phục", the pupil should return to the end of the old class without disturbing anyone's number. After that, saving the class order should still report "Cập nhật thành công". These number clashes break printed lists and the sort form, so both paths should be covered by tests.

The test class already builds classes and pupils with `Lop` and `Student`, inserts rows into HS_PhanLop directly, drives forms through `Answer`, `Find` and `Click`, and removes everything keyed on the 'T17' pupil prefix in `Clean`. An existing test already reads the numbers of one class with an inline CONCAT of FK_HocSinhID and STT, ordered by pupil. The class-move forms, frmChuyenLop and frmChiTietChuyenLop, are not exercised at all. So nothing pins the number a moved pupil receives, or what happens when a move is undone.

The setup I want is small and shared by both scenarios. 10A1 (109701) holds pupils 1 and 2 with numbers 1 and 2. 10A2 (109702) holds pupil 3 with number 1. Pupil 1 is moved to 10A2 through frmChuyenLop: choose grade "10" in cbKhoiHoc, target 109702 in cbLopHoc2, fill txtNguoiQuyetDinh, tick pupil 1 in gdvDT, then click btnadd. The only difference between the scenarios is ckbThongKe. Unticked, the move is just a class correction. Ticked, it is recorded as a move. I'll put this in one helper taking that flag, and pull the number query into a second helper so assertions read as arrays of "id:STT".

For the correction case, 10A2 should end up as pupil 1 with number 2 and pupil 3 with number 1. The new pupil goes after the existing one and does not reuse number 1.

The restore case is more telling. After the recorded move, 10A1 holds only pupil 2, still at number 2. I open frmChiTietChuyenLop, choose grade "10", tick pupil 1 by the MaHS column, and click btnKhoiPhuc, expecting "Khôi phục thành công". 10A1 should then read pupil 1 at 3 and pupil 2 at 2. That shape matters. It shows the restored pupil gets one past the highest number in use, not one past the row count, which would give 2 and clash with pupil 2. It also shows pupil 2 is not renumbered to close the gap. Then I open frmSapXepDanhSachHocSinh on grade "10" and click btnLuu, expecting "Cập nhật thành công". That checks the class list is still in a state the sort form can save after the round trip.

`Clean` also has to change. A recorded move probably writes a row to HS_ChuyenLop keyed by FK_HocSinhID, and the current table list does not include it. So I add HS_ChuyenLop to the pupil-keyed loop, before HS_HoSoHocSinh in case a foreign key depends on the profile row. The classes use year code 97, which the existing SUBSTRING cleanup of FK_LopHocID already covers.

On disposal: the helper disposes frmChuyenLop in its own finally. The restore test disposes frmChiTietChuyenLop and, if it was created, the sort form, then calls `Clean`. The correction test wraps the helper in try/finally with `Clean`. The grid lookups use `First` by FK_HocSinhID in the move form and `Single` by MaHS in the detail form. So if the detail grid ever shows the same pupil twice, the test fails at that point instead of quietly ticking the wrong row.